When a batch rename fails partway through, for example when one file is locked, the files that were already renamed cannot be undone, because no undo record is written. Also, an old message left in the status line can suppress "Completed." on a later successful run. A partial rename should stay undoable, and every run's status should reflect only that run.

Right now the rename loop moves each planned file whose path differs by more than letter case with File.Move and counts it in changed. FileOps.SaveUndo(plan) only runs after the loop completes. If a move throws midway, the exception goes up to Run, which shows "Error: …". The files already moved stay under their new names with no undo record. I'll put the loop inside a try and add a filter, catch when (changed > 0). It saves the plan and rethrows, so the user still sees the error but can undo the moves that happened. I use a filter because when nothing moved there is nothing to undo, and saving then would probably overwrite an earlier, useful undo record. Saving the whole plan, including entries that never moved, matches what the success path already records. I still need to check whether undo handles entries whose new path doesn't exist yet.

Separately, Run shows "Completed." only when StatusText is blank after the action. A message left over from a previous run blocks it. Clearing the status at the start of Run fixes that. Tests should check three things. A failure after at least one move leaves an undo record and surfaces the error. A failure on the first move leaves any existing undo record untouched. A success after an earlier error shows "Completed."